Every guide image that uses GuideGuiMove is shifted vertically in Start to centre it against the 854-pixel design height. Some images should keep their authored position instead. I want a per-object way to choose whether this centring happens, so those images stop being moved.

Right now Start works out moveY as Screen.height minus uDevelopHeight. It always adds half of that to guiTexture.pixelInset.y. Only after that does it record orignalPos from the inset, so a reset returns the image to the shifted spot. Because nothing is conditional, every instance gets centred. That suits full-screen guide art but displaces elements that were placed deliberately at an edge.

I'll put the inset adjustment behind a bFitCenter flag. The orignalPos capture stays outside the condition. That way images that opt out still save their untouched inset as the reset position, and images that opt in behave exactly as before. The flag has to be declared as a serialized field on the component. Its default matters: existing prefabs and scenes that rely on centring probably need it set to true, and that still needs checking. A test should confirm that with the flag off, pixelInset.y and orignalPos.y equal the authored value. With it on, both should be offset by moveY/2, which uses integer division.